The warning and status indicator drawing code in the weather display's paint routine repeats the same four-line conversion of the `opac` opacity value to an alpha byte in six separate branches. Each copy uses its own throwaway pair of names (o/oO, r/rO, y/yY, rr/rrR, w/wW), which makes the branches hard to read and compare. I'd like each branch to compute the alpha in a single clear statement with a consistent, descriptive name, with no change to what gets drawn or how it looks.

Each warning or status branch in the painting code converts `opac` into an alpha value the same way today. It declares an int set to 0 and a float set to 0, assigns `opac*255` to the float, then casts the float to int. That int is passed as the first argument to `Color.FromArgb` for every brush in the block: red or green for the indicator fill, black for the outline pen, white, and in the radar/clouds branches also grey (192,192,192). The same pattern shows up in six places: the top warning buttons for both `warning` and not-`warning`, the `TemperatureForm.TemperatureLocRadar || TemperatureForm.TemperatureLocClouds` pair, and the fallback pair below it.

Nothing is broken here. The problem is readability. The names o, oO, r, rO, y, yY, rr, rrR, w and wW carry no meaning. Some are also misleading: `r` and `rr` look like a red channel but they end up as alpha on a green brush. Because of the filler, it is hard to see that the branches differ only in fill colour and geometry.

I'll replace each block with one line, `int alpha = (int)(opac*255);`, and use `alpha` in the `FromArgb` calls. Each declaration sits in its own if or else block, so the same name can be reused without a scope clash. In C#, even sibling blocks under the outer if and else are separate declaration spaces, and none of them encloses another. I still need to check that no enclosing scope of this method already declares a local called `alpha`. If one does, C# rejects the inner declaration. I'm not changing the brush colours, pen widths, the redundant back-to-back `SmoothingMode` assignments, or the dispose calls. Those are separate concerns and I want this change to be purely mechanical.

I considered computing the alpha once before the `if (warning)` and sharing it across branches, or pulling out a helper that builds the brush set. Both would cut more duplication. But the blocks sit at different nesting depths, and the second group lives inside another branch several dozen lines later, so a shared local would have to be hoisted well above code it doesn't concern. A helper would also mean naming a new method and changing how the brushes are created and disposed. Keeping the computation local to each branch keeps the change small and easy to review.

On behaviour: `opac*255` is a float expression either way, and an explicit cast to int truncates toward zero just as it did when the float was stored first. So the alpha value should be the same for every `opac`. If `opac` ever goes far enough outside 0..1 that the truncated alpha leaves 0..255, `FromArgb` throws on an out-of-range alpha. That was true before and is still true after, because the arithmetic is unchanged.

No other code needs to change, since these locals were never used outside their blocks. A useful check would render the panel with `opac` at 0, 1 and a fractional value such as 0.5, covering both `warning` states and the radar/clouds flags. The output should match pixel for pixel with what the current code produces.